The tests that build a Hydra project in FCP_SEQUENCE mode each set up the project and its sequences by hand, field by field. The serialization test repeats about twenty lines of setup that another test in the same class already does the same way, and that test also rebuilds the project settings itself. This makes each test hard to read, because what matters to it is buried in boilerplate, and a change to the common setup has to be made in several places. I want the shared setup stated once, so each test shows only what is special about it and still checks the same things.

The serialization test, ProjectTextCarriesEverySequenceAsTheEngineReadsIt, builds a HydraProject by setting _Environment to "FCP_SEQUENCE", algorithm to "smel", eventNTSC to false, eventRateTimebase to 30 and tempDirectory to "/tmp/a & b". It then fills in two FcpHydraSequence objects field by field. The audio test further down repeats the same four project assignments, without eventNTSC, using the folder as tempDirectory. There is already a private Sequence(uid, track, audio, frames) helper in the class that the audio test uses, so the serialization test is the odd one out.

I'll add a private static project builder that takes the temp directory and sets the environment, algorithm, timebase and directory. Both tests will call it. The master sequence becomes a single Sequence("m1", 10001, ..., 300) call. The clip comes from Sequence("c1", 0, ..., 150), and then the test sets ordinal, start, end and MediaFileName on it, because those differ from what the helper gives. I'm keeping the test's own assertions as they are, since they are the point of the test.

Two details need care. First, the builder won't set eventNTSC. I need to confirm that HydraProject's default for it is false, probably a plain bool default, so the serialized text stays the same. Second, the old master setup set start 0, end 300, _out 300, timebase 30 and MediaFileName "/tmp/take1.wav". The old clip setup set _in 0, _out 150, timebase and AudioFileName. I have to check the body of Sequence to see which of these it fills in, especially MediaFileName for the master and end/_out. If the test asserts on any master attribute that the helper sets differently, I'll set it explicitly after the call, as I do for the clip's MediaFileName.

Apart from that, the test should still pin down exactly what it does now. The tempDirectory with an ampersand and the clip paths with angle brackets have to round-trip unescaped. Each sequence's in, out, audio and media attributes have to match, and the sequences have to come out in the right order. The only code that changes is the tests. Passing both tests after this restructuring shows only that the attributes the tests assert still match the old hand-written values.